When a web-hosted screen or a help page can't open because the WebView2 runtime is missing, the user sees nothing. The failure is lost and the window just stays blank. It should show the usual error dialog naming the missing WebView2Loader.dll, so the user knows why and can fix it.

The two methods in the forms framework that start up the web view are async void, and their catch blocks wrap the exception in a TortaraException (or push onto its CallStack) and then throw it again. An async void method has no caller waiting on it. That rethrow never reaches any handler that could show it, so a missing WebView2Loader.dll disappears quietly. I'll keep the same wrapping in each catch but pass the result to Common.Error.Show instead of throwing. The SqlException and general Exception paths get the same treatment, and a comment at each TortaraException catch records why the method doesn't rethrow. Turning these into async Task would cascade into every caller, and the callers are event-driven anyway.

For tests, the existing embedded clinic-search test now also produces an error, so it needs to assert exactly one error containing "WebView2Loader.dll" and then clear the list. I'll add a second test for the help path. It opens mnuCreateHotkeys from Part041MainWindow, answers Yes on the MessageBoxForm that offers the main help page, pumps until an error arrives, and asserts that single WebView2Loader.dll message.